Importing icons from a collection's "Add icons" in the side bar can put the files into the wrong collection. When more than one collection is present, each collection's menu asks whether import can run, and the import then lands in whichever collection asked last rather than the one clicked. The import should always go into the collection the user chose.

Right now the shared Import command stores its target in `_targetExport` whenever CanExecute runs. The collection view model's `ImportCommand` then calls `Commands.Commands.Import.Execute(null)`, so Execute runs against whatever CanExecute last stored. With several collections, each menu item calls CanExecute for its own `IconsCollectionsTargetExport`. The stored target is therefore the last collection polled, and it is probably not the one clicked. I could clear or reset the field, but that keeps the hidden coupling in place. It is simpler and more direct to pass the target with Execute: the view model hands over `new IconsCollectionsTargetExport(this)`, and the command uses `targetExport ?? _targetExport`. That way other callers that still pass null keep working, and the doc comment needs updating to say this.

The existing test only creates one collection, so it can't catch this bug. I'll create a second collection and call CanExecute on it after the first one's, which leaves it as the stored target. Then I'll execute the first collection's import. The test should pin that the server holds "peak" in the chosen collection and that the other collection's `IconsCount` stays "Empty".